The coverage-type constants are split across many overlapping names for the same "main protection" level. The illustration's product lookup should use the single shared name for main protections, so it picks the same coverages as validation, synchronization and limit counting.

Right now the illustration code gets protections from `_serviceProtectionPrincipale.ObtenirProtections`. It keeps those whose `NiveauProtection` equals `CoverageType.Basic` and maps their `ProductCode` through `_serviceProduitPolice.ObtenirProduitPourProductCode`. Lookups that fail or return no data are dropped. The trouble is that the main coverage level has several aliases across the codebase: `Basic` here, and `Base`, `Protection`, `ProductCoverage`, `Garantie` and `Death` elsewhere. The other places are moving to one `Coverage` value, with `CovOption` and `ChildCovOption` for the rider kinds. If this filter keeps `Basic`, it can drift from the others or stop compiling once the alias is gone, which is probably the plan.

I'm switching the filter to `CoverageType.Coverage` and updating the comment to match. I'm not adding a local alias, because that would bring back the inconsistency. The lookup stays lazy, with one call per matching protection and failures skipped, so enumerating the result twice still calls the service twice. The rest of this file still needs a check for other alias uses. A test should pin down that only main-level protections trigger a product lookup, and that failed or empty lookups are left out.